The exercise history report page needs data to show, and there is no way to read it. A logged-in user should see their own option exercise requests, newest first, with request time, exchange, symbol, expiry, strike, option type, quantity and status. The rows come from the order manager's database. Only the requests belonging to that user and group should appear, so that the report grid can page, sort and export them.

The class already has static readers like the broker info query, which go through a private Read(string sql) helper. That helper takes only SQL text, presumably against its own fixed connection. Exercise history differs in two ways. It lives in the order manager's database, which the caller names by connection string, and it has to be filtered to one user and group. So Read does not fit. I'll write a separate method that takes strOMConString, strUserId and strGroupId, opens its own NpgsqlConnection, and binds the user and group as parameters rather than concatenating them into the SQL. A null id becomes an empty string, which simply matches nothing.

The column aliases are the grid's headers. Dates are formatted in SQL with to_char, DD/MM/YYYY with time for dtRequest and date only for dtExpiry, so the grid and the CSV export show the same text. Sorting is by dtRequest desc. The user and group match is exact, unlike the upper() comparisons in other readers; that probably needs a look against how tbl_ExHistory stores ids. A test should log in as CLIENT1 and check the twelve requests, ten per page with paging, newest first. It should also check that the export contains the rows and that another user's rows never show up.